Saving the naming configuration can fail silently. Any error while writing the file is discarded, so the user thinks their schemes were saved when they may not have been. When a save fails, the user should be told what went wrong.

Today SaveConfiguration wraps its work, including the ApplicationData.SerializeXml call to ConfigFilePath, in a bare catch that does nothing. Its own summary admits that save errors are swallowed and a caller cannot tell whether the file was written. So a locked file, a missing folder or a serialization problem just vanishes. I want the failure surfaced, but I don't want to change the method's contract by letting the exception propagate, because callers probably rely on it not throwing.

So I catch Exception, show ex.Message through the project's MessageBoxUtilities.ShowText with MessageBoxIcon.Error, and keep the method returning normally. That needs using directives for System, System.Windows.Forms and the Utilities namespace. The doc comment also changes to say a save error is shown to the user. A test, if the message box can be stubbed, should force SerializeXml to fail and check that one error message is shown and nothing is thrown.